The ride-code enumerations in the shared enum library now use consistent member names, and the client view models that read ride codes no longer match them. The old all-caps, prefixed and "None" style names are gone, so this view model does not build. It needs to use the current names again and keep its existing behaviour. That covers the reride check, the fallback ride code when an entry has no first ride, and which sub-list (turnout or reride) is shown. While touching the file, drop the imports it no longer uses.

This view model handles the result of a task. It keeps the current reride selection only when the task reports true and the entry's first ride has the reride code. Otherwise it resets SelectedRideCode to the entry's own first-ride code, falling back to the "no code" member when there is no item or first ride. It then clears the reride and turnout picks. After that it sets TurnoutCodeListVisible and RerideCodeListVisible from the selected ride code. MatchesCurrentRideCode applies the same fallback. All of this goes through RideCodeIds members named JALRANOR_RERIDE, TURN_OUT and None.

The cause is the rename of RideCodeIds, and probably of the sibling enums too. The neighbouring view models are moving to Reride, Unknown, BuckedOff and NoScoreNoMoney. They also move RerideCodeIds.None and TurnoutCodeIds.None to Unknown. So for this file I map JALRANOR_RERIDE to Reride, TURN_OUT to Turnout and None to Unknown. I could add the old names back to the enum as aliases with the same values. That would avoid touching callers, but it leaves two names for each value and undoes the cleanup, so I update the call sites instead.

The mapping only preserves behaviour if each new member has the underlying value and meaning of the old one. That matters most for None becoming Unknown. It is the fallback in both FirstOrDefault lookups, and an entry with no first ride must still land on the same "no code" item in RideCodes. I still need to check the enum itself to confirm this. If no item in the list matches, SelectedRideCode is null and both sub-lists stay hidden, the same as before. The inline comment that says the fallback "looks up None" will read slightly off after the rename. The logic itself is unaffected.

I also want to remove the imports for Client.Preferences, Common.Extension, Client.Messages and Common.Managers. Common.Extension needs a careful check because extension methods are used without naming their namespace. I will only drop it if the rest of the file builds without it. The other view models are getting the same treatment: enum renames plus removal of unused imports. Any remaining references to the old member names elsewhere in the project still need a search, because the build breaks on each one.

A test should pin down the existing behaviour. When the task returns true and the first ride is Reride, the reride selection survives and the reride list is visible. When it returns false, the ride code resets to the first ride's code and the reride pick is cleared. When there is no first ride, the Unknown item is selected. The turnout list is visible only for Turnout, and SelectedTurnoutCode is cleared on both paths.